Right now anyone can call the app service endpoints that upload, install or uninstall apps, with no sign-in. These operations change what is installed, so only authenticated callers should be able to run them. Requests without a signed-in user should be refused before any work happens. Read-only endpoints such as listing installed app manifests can stay as they are.

The apps service has three mutating handlers: the Post that takes an UploadAppRequest and runs the upload pipeline, returning a converted manifest, and the two Posts for InstallAppRequest and UninstallAppRequest that run _installAppPipeline and _uninstallAppPipeline. None of them check who is calling, so any request reaches the pipelines. Other handlers in this service, like the one that returns a result around line 107, are reads, and I want to leave them open.

Rather than adding a session check inside each method body, I'll put a request filter attribute on just those three methods, so the check runs before the handler and stays out of the pipeline code. That attribute, IsAuthenticated in the AuthenticateAttributes namespace, has to be written as its own file. It should probably short-circuit with an unauthorized status when there is no authenticated session. Tests should confirm that each of the three Posts is rejected without a session and never reaches its pipeline, that a signed-in caller still gets the manifest back from upload, and that the read endpoints work anonymously.